When a Cloud Link unit goes offline or comes back, the plugin writes nothing to its log. The RIO client already knows whether the unit is reachable, but the plugin drops that information. Operators want a warning when a unit becomes unreachable and an informational line when it becomes reachable again, with each naming the unit's host. This is also needed when the connection is simply refused.

When the plugin sets up a Cloud Link unit, it builds a `RIOHelper` from the unit's host and optional port, logs in, and creates the interfaces. It then starts one polling task for each distinct channel name. Nothing listens to `CloudLinkConnectionEvent`, so a change in reachability between polls never reaches the plugin's logger. The only failure that gets logged as an error is a failed login. I am subscribing right after construction and before `LoginAsync`, so a failure during the first login is reported too. The handler casts the event args to `CloudLinkConnectionEventArgs` and checks `cloudLinkConnected`. If it is true, it logs with TraceInformation; otherwise it uses TraceWarning. I pass the unit in through the lambda closure so the message can name `unithost`.

The helper decides what counts as "unreachable" from the `WebExceptionStatus`. On .NET Core and later, a refused or reset connection or a failed TLS handshake surfaces as `UnknownError`, and that status is not in the list today. So a refused port would probably never raise the disconnected event, and my new warning would not appear for it. I am adding `UnknownError` to that check. The existing test only covers a host name that cannot be resolved. I am extending it to also try a loopback port that was just freed. For both clients it should assert that login fails, that exactly one `false` is raised, and that `isCloudlinkReachable` is false.